The Check Feature Lines command gets registered with AutoCAD under a name that has a trailing space, so it cannot be registered or typed as CHECK_FEATURE_LINES. The command name should register cleanly as CHECK_FEATURE_LINES. The string sent to run the command should keep its trailing space so the command still ends when it is sent.

Right now `CheckFeatureLinesCommand` has a constant, `Parameter`, set to "CHECK_FEATURE_LINES " with a trailing space. It is used both as the string sent to the command line and as the argument to `CommandMethod`. The doc comment says the space is part of the registered name. That is the problem. AutoCAD command names cannot sensibly contain a space, because a space ends input. So the registration either fails or produces a name no one can type. The space only belongs in the string that gets sent, where it acts as Enter.

One option is to trim `Parameter` or add a second constant. I'd rather give `CommandMethod` the literal "CHECK_FEATURE_LINES" and leave `Parameter` as it is. Other code probably sends `Parameter` and depends on that space, and changing it could break how the command is triggered. I'll also correct the doc comment so it explains the space. The catch is that the literal and the constant can now drift apart, so a test should check that `Parameter` without its trailing space matches the name passed to `CommandMethod`. Callers of `Parameter` still need a look.